The game does not recognise a Fire TV device, so it cannot adapt its screens and controls for a remote. The end of a game also reports nothing to the leaderboard or achievements. Each game over should submit the score, and a new high score should unlock the high-score achievement.

In Start, MoveScript sets the font size and layout from resolution and orientation, but nothing records whether the device is a Fire TV. The on-screen arrows and gun, and the text about touching, are wrong for a remote. Unity reports a Fire TV model as "Amazon AFT…", so I set Globals.isFireTv from a StartsWith check on SystemInfo.deviceModel before SetFontSize runs. That way the layout and the instruction text can depend on it. A test building with "Amazon AFTM" should find the buttons hidden, the text set to the D-Pad wording, and play starting on JoystickButton0.

At game over the code only picks which text to show. The branch where the score equals the high score is the new-high-score case, so I call Globals.highScoreAchievement inside it. Globals.submitScore runs after the if/else so every game over submits. Tests should check that the leaderboard line appears every time and that the achievement line appears only when the score is a new high.